When a form grows to fit its content, it is not placed correctly. A centered form is centered using its old size, because on Mono the form reports its new size only after its window has taken it, so it ends up off-center or partly outside the working area. A form with a manually chosen position grows toward the right and bottom, can spill off the screen, and no longer keeps its center. Grown forms should stay centered and stay inside the working area.

Right now the code grows form.ClientSize toward the needed size, capped by the working area minus the border. Then, only for CenterParent or CenterScreen, it centers over the owner's bounds or the area and clamps into the area. Both steps read form.Width and form.Height. On Mono those still hold the old size right after ClientSize is set, because the form reports its new size only once its window has taken it. So the centering and clamping are done with a stale size. I'll compute the client size once, assign it, and take the resulting outer size as client plus border instead of reading it back from the form. That is the size I know I requested.

Forms with StartPosition Manual are never clamped today. I'll start from the current Location and move it up and left by half of the growth, measured against the outer size captured before the resize, so the form keeps its center. The centering branch overrides that location and switches StartPosition to Manual. One Manual block then clamps the location into the area for both paths. Other start positions such as WindowsDefaultLocation are left alone. Odd growth is rounded by integer division, which is fine. A test should check that a centered form lands centered using the new size, and that a Manual form near an edge grows around its center but is kept within the working area.